The startup test builds the main window on its own, so it skips what the real start does (visual styles, splash). It only checks that no evaluation notice is visible, not that one was shown and answered. It should also confirm the tips bar opens on a tip from the first tab.

Today the fixture creates My.MyProject.Forms.MainForm and hands it to Application.Run. That bypasses My.MyApplication, so the test never covers the real start path. The check that no EvaluationExpiredForm is visible would also pass if the notice never appeared. PassNotice clicks OkLink once it is enabled but records nothing, and as a shared method it could not record anything on the fixture.

I will have the fixture start through My.MyProject.Application.Run so the splash and MainForm come up as they do at a real start. I will also turn on EnableVisualStyles in MyApplication's constructor. PassNotice becomes an instance handler that sets NoticeAnswered after it clicks. The fixture comments need to match: with no window manager the notice is never activated, so its five-second wait does not run.

For the tips, the Shown handler reads StartupModule.Sections(0) and TipBar.TipLabel.Text at that moment. The bar may change afterwards, so reading it later could give a different tip. The test then asserts NoticeAnswered and that TipAtStart is among FirstTabTips.